The helpers in PathUtils (AppendTrailingSeparator, FormatFileSize, GetDirectoryPart) are hard to read and review. Their parameters are all called `e`. Their locals are `num`, `num2`, `array` and chains of `flag`, `flag2`, `flag3` booleans that each feed straight into an `if`. Anyone touching path or size formatting has to decode what each variable means before changing anything. The goal is to give these helpers descriptive names and plain conditions so their intent is obvious, while keeping their behaviour exactly the same for every input. This is part of a broader readability cleanup across the codebase.

Today AppendTrailingSeparator trims its input, and for a non-empty result it checks the first character. If the path starts with '/', it appends '/' when the path doesn't already end with one; otherwise it appends '\\' under the same rule. FormatFileSize reads the file length only if File.Exists is true, so a missing file reports 0 b. It then divides by 1024 while the value is at least 1024 and a larger unit remains in the "b", "Kb", "Mb", "Gb" table, and prints with "{0:0.##} {1}". GetDirectoryPart drops one trailing backslash, scans backward for the previous backslash, returns everything up to and including it, and otherwise falls through to an empty string. None of this needs to change. The problem is only naming: `e`, `num`, `num2` and throwaway `flag` locals hide the intent.

I'm renaming to `path`, `fileName`, `units`, `size`, `unit` and `index`, and folding each `flag` straight into its `if`. I considered going further, for example using Path.GetDirectoryName or a Path.DirectorySeparatorChar check. That would change behaviour: GetDirectoryPart only ever treats '\\' as a separator, and AppendTrailingSeparator decides the separator by the first character. So I'm keeping the hand-written logic. I can drop the explicit `(double)` cast on the FileInfo length because long converts implicitly to double. The comparisons stay exact: `>=` for the 1024 threshold, `unit + 1 < units.Length` as the upper bound, and `index >= 0` in the loop.

Renaming parameters could break callers that use named arguments, so I should check for any `e:` call sites. The same kind of cleanup is happening in the ini, resource and database helpers, and it should stay just as mechanical there. Tests should cover these cases:
- "/a", "/a/" and "C:\\a" through AppendTrailingSeparator, plus empty and whitespace-only input.
- A missing file giving "0 b", and a file near the 1024 boundary.
- GetDirectoryPart on "C:\\a\\b\\" returning "C:\\a\\".
- An input with no backslash returning "".